When a road network is constructed, every road's right-of-way is reset, but nothing rebuilds it afterwards. Roads in a network therefore carry no RoW outline, and the network has no combined set of RoW surfaces. Road and parcel boundaries depend on these outlines, so constructing a network should leave each road with a RoW calculated in the context of its neighbours.

The constructor assigns Roads and calls ResetROWs, and nothing more. CalculateRoWInNetwork exists and builds a PlanarSurface for each road. It offsets the centreline, trims each end back to the nearest intersection with the other roads, and orders the vertices start, one side, end, other side. It then discards that surface, because it never writes it to the road and never collects it. The end trim is also wrong: it passes minDistToEnd as the start argument of Extend. The offset built from the end should be shortened at its far end, so the distance belongs in the second argument.

I will call CalculateRoWInNetwork right after ResetROWs. The method will reinitialise CombinedRoWs on each run so a repeat call does not pile up entries. It will assign currentRoad.RoW and add the surface to CombinedRoWs. To allow that assignment, Road.RoW needs an internal setter. Invalid roads may still have no RoW, so the pipeline should filter with IsValid everywhere it reads RoW. A test should check that every road gets a non-null RoW after construction, that CombinedRoWs has one entry per road, and that ends meeting an intersection are trimmed by the right amount.